The cross-promotion cache mixes things up. Two banner links that end in the same file name, such as ".../a/banner.png" and ".../b/banner.png", share one cached image, so one game's ad can show another game's picture. When saving a downloaded video fails, the video is never handed to the player, so the ad has no video at all. Worse, the stored video URL can still claim a cached file that was half rewritten. Each link should get its own cached image. A failed video save should fall back to streaming from the link, and the cache should only count as valid for a URL once a write has fully succeeded.

Today GetFileCache builds the cache name from Path.GetFileNameWithoutExtension(link) plus ".jpg" under "AmaCross/". Anything outside the last path segment is thrown away. Two distinct image links with the same file name therefore resolve to the same cache file, and the existence check before loading happily returns the wrong picture. I want to keep the readable file-name prefix, because it makes the folder easy to inspect and lets a test match on it. I'll add an underscore and the hex MD5 of the whole link, UTF-8 encoded, with the dashes stripped. I considered using the hash alone, but that loses the prefix. string.GetHashCode is out because it isn't stable across runs, so a cache keyed on it would miss on every launch. Images cached under the old names will no longer be found; they will probably just sit on disk until something clears the folder.

The video path has two connected faults. SaveFileRoutine catches an exception from FileUtilities.SaveFileOtherThread and does yield break, so the callback never runs. OnCompleteDownloadVideo is then never called and the ad gets no video. Even on success, PREF_AMA_VIDEO_CACHE is only updated after the save, and it keeps the earlier URL while the file underneath is being overwritten. An interrupted or failed write therefore leaves the pref naming the old URL beside a file that is neither the old video nor the new one. The summary comment on the routine even documents the always-true, sometimes-never behaviour.

My fix is to have SaveFileRoutine track an isSaved flag. The catch sets it to false instead of returning early, and the callback always runs with that flag. The existing hop back to the main thread before the callback stays in place, which matters because the callback touches Unity objects. Both callers, the threaded StartCoroutineAsync one and the plain StartCoroutine one, then pass localURL to OnCompleteDownloadVideo when the save worked and the remote urlVideo when it didn't. They record urlVideo in the pref only on success.

To close the window where the pref still names the earlier URL during a rewrite, I'll set PREF_AMA_VIDEO_CACHE to empty and call PlayerPrefs.Save before starting the write at all. A crash mid-write then leaves no URL claiming the file. A later successful write sets the pref again. I'm not adding an explicit Save at that point, so that value persists whenever PlayerPrefs next flushes. Clearing first costs one redundant download if the save later fails, which is fine.

Falling back to the remote link means the player may be asked to prepare an address it cannot reach. The video player's preparation loop now gives up after a timeout and reports false instead of waiting forever. That makes the fallback safe to hand over, though how OnCompleteDownloadVideo reacts to a false prepare still needs a look. The null-bytes branch is unchanged.

For tests, the existing cross-promotion check that looks for AmaCross/game2.jpg has to change. It should expect exactly one file matching game2_*.jpg instead of the old fixed name. Ideally tests also show that two links ending in the same file name produce two cache files. They should show that a forced write failure still calls OnCompleteDownloadVideo with the remote URL and leaves PREF_AMA_VIDEO_CACHE empty. And a successful save should leave the pref equal to the video URL.